The UART test-device communication class no longer builds against the current communication base library. It imports the XCP control box as if it were a namespace, uses target-typed `new` where the compiler cannot settle on a target, and compares the result of `GetConnectedDevice` against a device-class value where a connected-device value is expected. I want the file to compile again without any change in behaviour. Connect and reconnect should still reject anything that is not an XCP device, and debug logging should keep building its message text lazily.

This file pulls in `GarroVik.Communication.Base.CB.ControlBoxXCP` with a plain using directive. `ControlBoxXCP` is a partial class in `GarroVik.Communication.Base.CB`, not a namespace, so that directive is invalid. The file probably wants the nested types declared on that class, such as `EXCPErrorPacketCode`, `EXCPCommitErrors` and `ERESOURCE`, without qualifying them. A `using static` directive on the class gives exactly that. Fully qualifying every use would also work, but it touches far more lines for no gain.

The two logging helpers have `ShowAndLogDebugMessageStatic` overloads that take either a `string` or a `Lazy<string>`. They forward with `new(() => ...)`. Because of that overload set, the compiler probably cannot infer a target type for the target-typed `new`, or the language version in use does not allow it here. Writing `new Lazy<string>(...)` makes the choice explicit and keeps the lazy evaluation, so the hex dump of the data is still built only when the logger asks for it. The same fix applies in the flasher and the virtual handset, so I am doing it the same way everywhere.

`Comm.GetConnectedDevice(EDeviceClasses.XCPDevices, false, out bool bIsXCPDevice)` is compared to `EDeviceClasses.None` in the connect path and stored in an `EDeviceClasses` local further down. `GetConnectedDevice` takes a device-class filter but returns an `EDevice`. The comparison should therefore be against `EDevice.None`, and the local should be typed `EDevice`. The filter argument stays `EDeviceClasses.XCPDevices`. The branch that closes the port and returns `NO_XCP_DEVICE_CONNECTED` stays as it is, so the next retry still opens the port fresh. I still need to check how `tmp` is used after `Comm.ControlBox.Connect()`, in case something downstream compares it against device classes.

The main test is simply that the project builds. Beyond that, a connect attempt where `GetConnectedDevice` reports `EDevice.None` should still close the port and return `NO_XCP_DEVICE_CONNECTED`. The byte-array logging overload should still render data as "01-A2-FF" style text and render a null or empty array as "null|empty".